UIDocument cannot be asked to zoom the active view to a set of elements within a bounding outline. Add-ins need that call. Since this environment has no screen to zoom, the call only needs to check the ids. It should reject a null collection, or any id that does not resolve to an element in the document, with an argument error naming elementIds.

UIDocument today offers view-change requests such as RequestViewChange. It has nothing that takes a collection of element ids together with an Outline and shows those elements. Callers that expect a ShowElementsWithOutline entry point have nothing to call. There is no screen here, so a real zoom makes no sense. What still matters is the contract around bad input. A null collection, or an id for which Document.GetElement returns null, should throw Autodesk.Revit.Exceptions.ArgumentException with parameter name "elementIds" and a message saying an element is not in the document.

I check null first so the Any call never runs on a null collection. I use Enumerable.Any rather than a loop so the first missing element stops the scan. I do not validate the outline, and an empty collection passes. When the ids are valid the method does nothing. Tests should pin down three things: null throws, an unknown id throws with paramName "elementIds", and a list of existing elements returns quietly.